Code working with a unit has to write GetCardIds(null) or lean on an optional role argument to mean "all six slots". To test whether a unit is sitting at its base, it also casts UnitSet.MoveType.Stay to int. I want Unit to offer a plain no-argument way to get all six card IDs and to check that all six are empty. It should also expose the stay-at-base move type as a named value, so callers read cleanly against the unit model.

Today `IsEmpty` and `GetCardIds` each take a nullable `CardCharacter.Role` that defaults to null. Null means "every slot": the comment in `IsEmpty` says all six must be empty, and `GetCardIds` filters by role only when one is given. I want explicit parameterless entry points that forward to the role-taking versions with null. Simply adding the overloads would not leave a call like `GetCardIds()` ambiguous against the defaulted parameter, since C# prefers the overload that needs no default argument, but I'm dropping the `= null` default and making the role argument required. Callers that pass null or a role, such as the attack and support lookups in `SetUnitCardCharacterAsync`, still compile and behave the same. Callers that relied on the default now bind to the new overloads. The card detail popup should switch to `GetCardIds()`.

For the move-type check I'm adding a nested `MoveTypes` class with a `SETTING` const defined as `(int)UnitSet.MoveType.Stay`. It stays numerically identical and the sell-card guard in the popup keeps its meaning. Tests should pin down that `IsEmpty()` matches `IsEmpty(null)` and that `GetCardIds()` returns the same sequence as `GetCardIds(null)`. They should also check that `MoveTypes.SETTING` equals the `Stay` value.